The test comments across the test classes open with tags like "J1:" and "J2:". Nothing in the code explains these labels, so a reader can't tell what they mean. The comments should simply describe the behaviour each test covers, so they still read sensibly as tests are added, moved or renumbered.

In this file two [Fact] tests have leading comments that start with a numbered label. "J1:" is on SelectionsAreSavedAndReadBackByTheNextStart, which is about stored choices shown at start-up and written by Save. "J2:" is on HardwareInfoPollsAndSavesTheReaderSerial, about the Hardware Info tab polling the MagTek reader's serial. The label adds nothing the sentence doesn't already say, and it ties the comments to an ordering that is not defined anywhere in the code. The same numbering continues through the other test classes, running past J30.

I'll drop the prefix and capitalise the first word, so each comment stays a plain sentence about the behaviour. Renumbering won't work, because any label goes stale again once tests move. The same edit has to be made in every test file that uses these labels, including the comments that run onto a second line, so the style stays consistent. Only comments change, so no test behaviour changes and nothing new needs testing.